The tests that talk to the server repeat the same event-subscription and wait boilerplate for METAR, TAF and station requests. The nearby-stations radius test spells it out inline, and another test class's LoadAll re-creates all three proxies and lambdas by hand. Each copy can drift from how the app actually issues these requests. I want every test to go through one shared way of loading METARs, TAFs and stations, with no change to what the tests check.

In JobTests, LoadMetars and LoadTaf are private static helpers. They wrap Server.Wait around a proxy's completed event and start the request. There is no station counterpart, so NearbyStationsAreThoseWithinTheRadius builds a StationProxy and its own Server.Wait lambda around LoadStationDataAsync with a Disc. The LoadAll method in the other class does the same for all three kinds of request using fresh default proxies. That is four hand-written copies of one pattern.

I'll make LoadMetars and LoadTaf internal so the other class can call JobTests.LoadMetars and JobTests.LoadTaf, and I'll add a station helper. Station requests start in more than one way: the radius test passes a Disc, and LoadAll passes the code "KSEA". So instead of one overload per argument type, the helper takes an Action<StationProxy>. It creates the proxy, hooks LoadStationDataCompleted, and lets the caller choose which call to make. A fresh proxy each time keeps handlers from piling up across calls. Internal visibility is enough within the test assembly.

One change in behaviour needs a look. LoadTaf sets MostRecent and MostRecentForEachStation to true, but LoadAll used a default TafProxy. Routing LoadAll through LoadTaf changes its TAF request, so I need to check that whatever consumes LoadAll's results still holds. LoadMetars still takes a caller-supplied proxy, so LoadAll passes a new MetarProxy. For tests, the radius test should still assert the same sorted station ids (KBFI, KPWT, KRNT, KSEA, KSEW), and the tests that use LoadAll should pass unchanged.